The local-state and tag-state enums are used with inconsistent member names across the material view models. Examples include Add/add/Normal/none/未修改 and None/Created/NoTag/HasModify. The code needs one consistent vocabulary for "unchanged", "new", "modified" and "deleted", so these states read the same everywhere and stay maintainable.

When this file builds a new keyword row, it sets TagStatus to None if there is no tag and to Created if there is one. It marks LocalStatus as Add. The Keyword edit branch then returns early unless the row is still Add. Other view models name the same idea differently: Normal, none or 未修改 for the untouched state, add or Add for new rows, HasModify or edit for edited rows. The states are being consolidated to Default, New, Modify and Delete, so these references have to follow.

Here I map None to Default and Created to Modify for the tag, and Add to New for the local state. That keeps the rule that an untagged new row has no pending tag change and a tagged one does. The early-return guard must use the same New value, or keyword edits on freshly added rows would stop working. I still need to check that the persisted integer values behind Default, New and Modify match what existing database rows already hold. A test should confirm that a new row with and without a tag gets the expected TagStatus and still passes the Keyword edit guard.